If a card-assortment reload reply cannot be parsed, for example because of malformed JSON or missing fields, the in-progress flag stays set. After that, every later attempt to reload the assortment is blocked. A bad reply should not stop future reloads.

In MasterCard, the reload sets hasActiveReloadAssortmentRequest to true before it calls NetworkManager.Instance.GetCardsAssortment. The callback only clears the flag once all the parsing has run: it deserializes the response into a JsonObject, clears and refills cardsOnSale from the id and count arrays, and parses cardsSaleEndTime from "_auctionEndTs". Any throw along that path skips the reset. That includes a null or malformed response, a missing key, or a ParseInt or ParseDateTime failure. The flag stays true, and the reload code that checks it probably refuses to start another request.

I'll move the reset to the very top of the callback, before any parsing, and add a comment explaining why it is there. I could wrap the body in try/finally instead, but clearing the flag first is simpler. It also states the intent plainly: the request is over once a reply arrives, whether or not the reply is usable. A parse failure can still leave cardsOnSale cleared or partly filled, and in that case OnCardsAssortmentReloaded is not raised. That behaviour does not change here. A test should feed the callback an unparseable response and check that a later reload issues a new request.